The SendAsync overloads that accept a requestHeaders dictionary currently write those headers onto the shared HttpClient as defaults before sending. That means headers meant for one call stick around and go out on every later request made through the same service. When several requests run at once they can also overwrite each other's headers. Headers passed to one call should apply to that request only and leave the client's defaults alone, so callers can safely send per-call headers such as tokens or correlation ids without affecting other requests.

Right now every SendAsync overload that takes requestHeaders calls SetHeader(requestHeaders) and then delegates to the matching _httpClient.SendAsyncEx extension. A comment in the first overload says plainly that these headers become defaults on the shared client. Default headers on an HttpClient are client-wide state. So anything one caller passes leaks into every later request through that client, and two concurrent calls with different header sets race on the same collection. That is the root of the bug. The fix is not in the dictionary handling; the headers just end up in the wrong place.

I could clear the defaults after each send, or lock around SetHeader plus the send. Either would keep the shared-state design. Clearing after the send is still racy under concurrency, and a lock serializes all header-bearing calls. The clean approach is to attach the headers to the HttpRequestMessage that SendAsyncEx builds. So I'll pass requestHeaders through as an extra trailing argument to each SendAsyncEx variant: the TResult one, the TInput/TResult one, the plain HttpResponseMessage one and the TInput one. I'll drop the SetHeader call from these overloads and update the comment to describe per-request behaviour.

That means the SendAsyncEx extensions in the other file need a new optional headers parameter. It should probably default to null so the header-less overloads keep compiling unchanged. Inside, each header goes onto the request message. Content headers such as Content-Type cannot go on request.Headers, so TryAddWithoutValidation, or a fallback to the content's headers, needs a look. A null or empty dictionary must be a no-op. I should also check whether SetHeader has other callers before deciding whether it stays.

Tests should pin down three things. First, headers passed to one call appear on that outgoing request. Second, they are absent from a following call that passes none. Third, two concurrent calls with different values each see only their own. A stub HttpMessageHandler that records incoming requests is enough to verify all three.